When a player re-enables the tutorial from the settings screen, tutorial windows they already finished are not shown again, so the tutorial does not really start over. Turning the tutorial back on should replay it from the beginning, finished steps included.

Today `OnTutorial` toggles `TutorialManager.Enable`. When it turns the tutorial on, it writes `Enable` to PlayerPrefs and clears `Settings.isShowTutorialLevel` and `Settings.isShowTutorialMain`. It calls `AllShow(true)` and then `StartWinwow()`. The comment says this resets `firstStart`, but nothing here clears the manager's record of finished windows. That state probably lives inside `TutorialManager`, so `StartWinwow` likely skips windows already marked done, and a re-enabled tutorial resumes partway or shows nothing.

I plan to add a `Reset()` on `TutorialManager` that wipes the finished-window state, and call it after `AllShow(true)` and before `StartWinwow()`, so the start sees a clean slate. Doing this in the manager rather than poking its fields from settings keeps the bookkeeping in one place. I also need to check whether that state is persisted, for example in PlayerPrefs, and clear it there too. The disable branch stays as it is. A test should toggle off, then on, after completing some windows, and confirm the first window shows again.